The camera enums have been renamed: VelsatecCameraType members such as Sc07 are now SC07, and UsageMode, SendDataResult and others changed too. The project no longer builds against them. Code such as the SC07 roam manager's constructor check must use the new names so it compiles again.

The roam manager's constructor reads the main preview camera info. It throws InvalidOperationException when IsSpecificVelsatecCamera(VelsatecCameraType.Sc07) is false. That member name no longer exists on the enum, so the reference breaks the build. The fix is to use VelsatecCameraType.SC07. The meaning stays the same: an SC07 camera passes the check, and any other camera still throws the same message. I could keep the old spellings by adding alias members to the enum, but the enum now carries the renamed members, so every call site should follow it.

The same rename touches other call sites: slide-operation detection, gesture attach, image rotation and camera switching. Related member changes also show up there, for example Unknown becomes None and UsageMode.Auto becomes NoMode. A few mappings are less obvious, such as A3 becoming SC05 and Accept becoming CmdSuccess, and they deserve a second look for intent. A test should check that an SC07 camera builds the manager and that a non-SC07 camera still throws.